The request-building code in the SelnoRix web client names its outgoing HTTP request variable `testMessage`, both in the method that builds the message and in `PostStringAsync`. These are real production requests, not test fixtures, and the name misleads anyone reading or debugging the client. I want the variable names to describe what the values are, with no change in behaviour, so the code is easier to follow. Similar misleading names in neighbouring files deserve the same treatment.

The helper that builds the outgoing message creates an `HttpRequestMessage` from `method` and `pathToThePage`. When there are name/value pairs that are not being sent as a query string, it sets a `FormUrlEncodedContent` body. It then clears the Accept header and adds the parsed `accept` media type, which throws if that value is not valid. `PostStringAsync` gets its message from `GetHttpPostRequestMessage` with `JSON_MEDIA_TYPE` and the payload, passes it to `GetContentHelperAsync`, deserializes the `{"data": ...}` envelope, and guards against a null wrapper. All of this is correct. The only problem is that the local is called `testMessage`, which suggests test scaffolding in code that sends real traffic.

I'm renaming it to `requestMessage` in both places. That is a purely local rename: nothing outside the method bodies can see these identifiers, so no callers are affected. I'm not touching the neighbouring comments or logic. The body condition, the Accept handling and the null-envelope guard stay as they are, because changing behaviour in a naming pass would make it harder to review. In other files I'm cleaning up names like `readAbleAstream`, `isStandard`, `spaceSplit`, `slashPosition` and `saq` in the same spirit. For example, `spaceSplit` splits on directory separators, not spaces, and `slashPosition` actually points just past a dash.

Since nothing behavioural changes, I don't need new tests. The existing tests around request construction and `PostStringAsync` should pass unchanged. If anything is worth pinning down, it is that the form body is attached only when pairs exist and are not in the query string, and that the Accept header carries exactly the parsed media type.